The settings store's accessors carry meaningless names like dwy, dxd, dxa, dwz, dxh and dxe. Anyone reading stadium loading, umpire and line-judge chair lookups, or the camera aspect-ratio read has to look up each one to learn whether it returns a string, float, int or bool. We want these accessors renamed to GetString, GetFloat, GetInt, GetBool, SetString and SetDouble, with no change in behaviour, and every call site across the project updated so the code reads plainly.

In CStadium, the stadium load path reads "Scene" and then falls back to "Mesh" with a default of "Stadium01". It also reads "Light" as a float defaulting to 1.0f. GetChairUmpireName picks between "ChairUmpireIndoor" and "ChairUmpire" based on IsIndoor(), and GetLineJudgeChairName and the aspect-ratio read through game.ob also go through the store. All of this uses opaque method names, so the type of each value only shows from its default argument. Renaming the accessors on the settings store itself is better than wrapping them in local helpers. A wrapper would leave the unclear names in place and spread the fix thin. A rename makes every caller in the court, player-options and CGameSys setting code readable in one pass.

The change has to be purely mechanical. Argument order (section, key, default), the default values and the extra bool on the int getter all stay as they are. The null fallback for "Scene" also has to keep working, so GetString must still return null when that default is passed. Every call site in other files needs the same rename, and any reflection or string-based lookups of these methods still need a look. The members I'm not renaming, such as gxe on game.ob, stay as they are. To pin this down, a test should check that a stadium without "Scene" still resolves to its "Mesh" or "Stadium01", and that the umpire chair name still follows the indoor flag.